Enum members for promotion types, row types and cashier actions now use Chinese names, such as 优惠券 for coupons. Coupon write-off in OrderBusiness still refers to the old English PromotionType.Coupon member. It should match the renamed enum so the project builds and coupon promotions are still found and written off.

Right now the order coupon write-off path loops over each OrderItem's Promotions and picks out the entries whose PromotionType is Model.PromotionType.Coupon. It collects every coupon id and keeps the last coupon promotion it sees as promotionItem. It then calls PromotionBusiness.NewPromotion with the same Coupon type to build the order-level PromotionOrder. Elsewhere the enums are moving to Chinese member names: 优惠券 replaces elec_coupon, 单品议价 replaces the adjust-price members, and 退货 replaces Refund and Returns. This file still names the old member, so it probably no longer compiles. The fix is to point both references at PromotionType.优惠券.

This should be a plain rename with no change in behaviour. The logic that collects all ids but uses only the last coupon for OnlineFlag, Reason and Amount stays as it is. I still need to check that the enum's underlying numeric values are unchanged, because stored or serialized promotion types depend on them. A test should confirm that an order with coupon promotions on several items still sends every coupon id for write-off.